The online transaction module no longer builds against the updated bridge message definitions. The transaction mode members it refers to are now spelled in upper case there, and the old mixed-case names no longer resolve. The offline module, the request builder and the signature handling are being brought in line at the same time. The online module should compile again and keep behaving as before: execute, amend, get, query and session-based start operations must still go to the bridge in online mode. If they don't, every online payment call is unusable.

Right now every operation in this module builds its service with TransactionMode.Online. That covers the device-based ExecuteTransactionService, AmendTransactionService, GetTransactionService, QueryTransactionsService, and the session and account overload of ExecuteTransactionService used by StartTransaction. The mode is the only thing tying these calls to online handling. The rest of each construction stays the same: the bridge target cast to IP3Bridge, the parameters, and the callbacks wired onto the service.

The cause is the rename in the bridge-side definitions. The mode is probably now exposed only as upper-case constants. The offline twin is moving from Offline to OFFLINE. The request builder's session-resume path now fills its required mode with ONLINE instead of GOODS, and the account-based service constructor now uses ONLINE instead of Debit. Message types are also renamed there, to DELETE_CONFIGURATION_REQUEST, DELETE_TRANSACTIONS_REQUEST and GET_DEVICES_REQUEST. So Online simply no longer exists. I considered putting a small mapping or alias layer in front of the generated enum so the mixed-case names survive. The surrounding code already uses the bridge's enums directly, though, including MessageType, SignatureType and ErrorType. Adding a wrapper only for the mode would be inconsistent, and it would drift the next time the definitions change. I'll reference the new member directly in all five places.

This is a mechanical rename, so there are no behavioural edge cases in this file. The one thing to keep straight is that every call here must stay online. It would be easy to pick the wrong constant during a sweep in which the offline module and the former Debit and GOODS spots are changing too. The comment about device not being null still holds, because device.Resource is still read before any service code runs. The other changed files, and probably a few more, need the same treatment before the solution builds. Any remaining references to the old SignatureType or ErrorType names still need a look.

A test should pin down that each process returned by this module carries a request whose transaction mode is online, and that the offline module's counterparts carry offline. That guards against a mix-up during the rename. A check that the session-resume request and the account-based execute request also go out as online would cover the neighbouring changes.